This screen's view model in the auto-pay and bill-pay area no longer compiles against the current shared view-model base and alert APIs. Its analytics abandon-on-navigate override uses tuple element names that differ from the base declaration. Its payment-pending alert call uses a named argument the alert handler no longer accepts. It also imports a services exceptions namespace it does not need. I want the screen building cleanly again with no change in behaviour: the same abandonment event with the same context and feature values, and the same payment-pending alert shown on the main thread.

Right now the screen overrides AnayticsFeatureAbandonOnNavigatingAway and returns (true, ManagePaymentFeatureAbandon, plus a dictionary with MsgContext = BillPay and MsgFeatureName = AutoPayManagement). Its tuple elements are named triggerAbandonEvent, abandonmentEventName and eventValues. C# does not let an override change tuple element names, so these names have to match the base. The sibling view models are all moving to isAbandonment, analyticsEventId and analyticsValues, which tells me that is probably what the base now declares. I'm renaming only the element names. The values stay exactly as they are, so the event and its payload don't change.

The second problem is in the balance-due branch. There the screen calls AlertHandler?.DisplayAlert with PaymentMethodAlertsUtil.PaymentPending(Dismiss, AnalyticsManager) and the named argument async: true. That parameter now appears to be called invokeOnMainThread, so I'm changing only the argument name and leaving the value true. The branch logic stays the same. With a balance due, the screen still isn't dismissed directly; Dismiss is handed to the pending alert, and the else branch still calls Dismiss?.Invoke(). I could have dropped the name and passed true positionally, but the name says what the flag means, and a positional bool would be easy to misread.

I'm also dropping the using for ZalvaTo.Lib.Core.Services.Exceptions. Nothing in this file appears to need it, though I'll let the compiler confirm that. The other view models changing alongside this one follow the same tuple-name alignment, so the whole set should build together. Some other callers may still need a look for the old DisplayAlert argument name. A test should pin down two things: navigating away still tracks ManagePaymentFeatureAbandon with the BillPay and AutoPayManagement values, and a balance-due success shows the payment-pending alert without calling Dismiss directly.